The form that lists wards fails to load under Mono. The ward binding source gets its "w_code ASC" sort while the form is still initialising, and Mono rejects that. The form should open on Mono and still show the wards sorted by code.

In the designer's InitializeComponent, TblwardBindingSource gets its DataMember "tbl_ward", its DataSource QuareDorNetPPSDataSet and then Sort = "w_code ASC", all in one block. That block runs inside the BeginInit/EndInit bracket of the ISupportInitialize components. Mono will not accept a sort on a binding source that is still initialising. Probably its list is not bound to the table yet, so the sort column cannot be resolved. I don't want to drop the sort, because the ward list has to stay ordered by code. I also don't want to sort in form Load, because that splits the binding setup across two places. So I set Sort at the end of InitializeComponent, after the last EndInit and before ResumeLayout. I'll add a short comment there so nobody moves it back into the property block.

Another form's TblwardBindingSource now also binds straight to QuareDorNetPPSDataSet instead of an intermediate binding source. Whether that form sets a sort needs a look. A test, or at least a check on Mono, should open this form and confirm it loads with tbl_ward rows ordered by w_code.